Several print paths turn off the page break on partition change by assigning a bare 0 to SaltoPaginaCambioRipartizione, or a local constant equal to 0. That hides what "no break" means. They should say "no page break" explicitly, with the same behaviour as today.

In Stampa, the loop over the three sections runs after a local constant defaultbreakpagina, set to 0, is assigned to OpzioniStampa.SaltoPaginaCambioRipartizione. The dialog handlers in other files assign a literal 0 to the same property on their options objects. A reader has to know that 0 means "no break on partition change". A numeric value also makes it easy to slip in some other number by mistake. The property should take the named value TipoSaltoPagina.NESSUNO.

I drop the local constant rather than retype it. A second name for the same value adds nothing. I replace every 0 assignment in the dialog code the same way, so that each site names the value explicitly. The behaviour must not change: NESSUNO has to match the old "no break" meaning exactly, and I still need to confirm that against the enum definition. Any other writers or readers of SaltoPaginaCambioRipartizione that compare it against integers still need a look. A test should check that these prints still produce no page break when the partition changes.